The EffectsManager method that plays the circle highlight effect on a UI element is misspelled "Cirlce", and every upgrade and buy screen calls it by that wrong name. It should be spelled correctly so it is easy to find and stays consistent across the UI code.

In this rest screen, both the buy path and the rest/time upgrade path call UpdateUI, then EffectsManager.Instance.ShowUIStarEffect, then ShowUICirlceEffect on imgNumEF or imgTimeEF. The typo is harmless at runtime, but anyone searching for "Circle" misses it. The same misspelled call appears in the gym, map-two rest, wardrobe, parking lot, upgrade and entrance item screens. So the rename has to reach every caller at once, plus the declaration inside EffectsManager, or the build breaks. I'm doing a straight rename, not a correctly spelled wrapper that forwards to the old name, because a wrapper would keep the typo alive.

Nothing else changes here. The arguments, the star effect calls, the network posts and the UpdateProgressTime messages stay as they are. There is no behaviour to test. The check is that the project compiles and that no reference to the old spelling remains, including any reflection or string-based lookups, which still need a search. After that, the circle effect should still show on upgrade.